There is no coverage for analytics tracking. Tapping the battle A button should send tracked events that carry the row's keys paired with their values. Passing the wrong number of values should log an error. Only timed events should produce an "end" event, so that analytics data stays trustworthy.

The test file already covers data rules, but it has nothing on analytics. Tracking rows like visit_home_screen are driven from data, so a bad key/value mapping or a wrong end event could break silently. I want a test that pins down the printed output format: the event name, then the keys paired with their values in braces, then a "timed" suffix for timed events. Tapping HomeSceneController.OnClickA and waiting should produce the battlefield select, the timed loading screen and its end event, all keyed to battleA.

Next comes the misuse path. Calling Track with an extra value should log the "wrong amount of key values" error but still send the event using the declared key. Calling TrackEnd on an event that is not timed should log the "ended tracking ID" error and must not print any end line. I slice Player.Output from a saved index so the startup noise doesn't interfere. This needs Linq for Skip, which the file probably already imports.